AudioManager carries state that nothing uses: it keeps the last played clip and whether the out-game BGM loops, but never reads either value. This dead state clutters the class and misleads readers about what the manager tracks. It should go, with playback behaviour and logging unchanged.

Today PlayAudioClip writes each clip into m_lastClip before logging it. PlayOutgameBGMClip stores the loop flag in m_outgameBGMLoop next to m_outgameBGM and m_isPlayingOutgameBGM. Within the class neither m_lastClip nor m_outgameBGMLoop is ever read. The log line in PlayOutgameBGMClip uses the loop parameter directly, not the field. So these are write-only fields that only suggest behaviour the manager does not have, and the fix is to delete both fields and the assignments that set them. I keep m_outgameBGM and m_isPlayingOutgameBGM because other code probably depends on them, and I leave both method signatures as they are so callers need no change.

Both fields are private, so nothing outside the class can reach them. I still need to search the rest of the file for other uses, such as a stop or resume method that might read the loop flag. If one turns up, the field has to stay. A test should check that both play methods log the same messages as before, including the ", loop" suffix when loop is true.